The data-collection service that polls the temperature/humidity sensor is hard to read. The values parsed from the Modbus-style response hold humidity and temperature, but the variable names give no hint which is which, and the conversions use similarly cryptic names. Some boolean checks are also written in a roundabout form, comparing to true or false. Maintainers have to keep cross-checking the byte-layout comments to follow the parsing. The code should say plainly what each value is, and the displayed readings and polling behaviour must stay exactly as they are.

In the collection loop, after `DevSerivce.dataCollection(slave, 9, ref revDatas)` succeeds, the dispatcher callback reads two big-endian 16-bit words starting at index 3. The first word is humidity and the second is temperature, as the nearby comment says. They land in `yu_status` and `yu_status2`, names that say nothing about their meaning. The temperature word goes through `Util.ConvertComplementCode` when it is above 32767. Then both words are divided by 10 into `temp` and `rm`, and formatted with "#0.0" into `TemperatureCelsius` and `RelativeHumidity`. Nothing is wrong with this logic. The names are the only problem, and it is easy to mix up which word goes where.

I'll rename the four locals to `humidityRaw`, `temperatureRaw`, `humidity` and `temperature`, keeping the same read order and the same sign handling on temperature only. I'm not pulling the parsing out into a helper. That would be cleaner for testing, but it touches more code than a readability pass needs. I'm also leaving the two `i++` reads in one expression as they are. C# evaluates operands left to right, so the high byte is read before the low byte, and reordering that would only add risk. While I'm here, I'll simplify `while (dataCollection_thread.IsAlive != false)` to `while (dataCollection_thread.IsAlive)` and `if (ret == true)` to `if (ret)`. Both are plain bools, so the behaviour is the same.

I need to check that no other code in the method uses the old names after the rename. If a parsing test exists or gets added, it should pin down a few cases. With humidity bytes 0x01 0xF4, the output should be "50.0". With temperature 0xFF9C, it should be "-10.0". A raw value of 5 should show as "0.5".